When I open a score from the workspace folder and change a measure's time signature in the editor, or rename the score in its file settings, the app does not reliably treat this as an unsaved edit, and saving does not reliably write it back into the file I opened. Both kinds of edits should prompt "Save the changes before closing?" on Back, and saving should update that same file.

Note and rest edits already mark the document dirty and save in place. The measure-properties dialog (reached through btnTimes and btnMeasureProperties) and the file-settings page (btnSettings, btnFileSettings) probably change the score model without going through that same modified-state path. So Back closes without asking, or the save button writes nothing new to the opened file. I would rather send these two edits through the existing dirty-and-save mechanism than give each dialog its own save. That keeps one rule for what counts as a change and for where a save goes. I still need to check how each dialog hands its result back to the editor. Cancelling either dialog should leave the score clean.

The test opens two-parts.musicxml from the workspace folder. Its first measure holds three quarters: A4 with a C5 chord, a rest, then F4. I pick two beats and confirm. Back must bring up the save prompt, and after Cancel and a save, the file on disk must read back with F4 cut, leaving "A4,480 +C5,480 rest,480". Then I type "Renamed" into the file settings. The prompt must appear again, and the saved XML must contain ">Renamed</credit-words>", so the title is stored as a credit.